After buying the full upgrade, the purchase test only checks that tapping the song carousel reaches a title page. It never shows that a song that used to be locked, the duet in Counting Songs, actually opens and plays with its lyrics. It also never checks that the play is reported to analytics as a full-app play. Without that, an upgrade that unlocks the menu but not playback would go unnoticed.

Right now, once `IsAppUnlocked` is true, the test waits 300 ms and taps "SongCarouselView". It waits for "KaraokePlayerTitle" and asserts the title "TEN IN A BED". Then it confirms there was no "GetProduct" call. That proves the title page opens, but nothing more. Which song gets opened depends on wherever the carousel already sits, so it is not necessarily a song that was locked before the purchase.

I want the test to pick that song on purpose. It goes back, waits, and taps at (1150, 380), which is probably the Counting Songs tile. It then taps "CategorieCarouselView" and "SongCarouselView" and expects "THREE BLIND MICE". To prove playback, it waits until the first lyric line "THREE BLIND MICE, THREE BLIND MICE," is drawn and lets it run about 1.5 s. It then leaves through "imageButtonControlPlayerBack" and checks the log for "Analytics: LogEvent Play {songId=762, appType=Full, durationPlay=". The duration varies from run to run, so I match only that prefix. I reset `before` after the tap at (1150, 380), so the existing "GetProduct" assertion still checks that playback never asks the store again. The fixed tap coordinates and waits are fragile, but they follow the 1280x720 layout the other tests assume.